When another player finds a password-protected private room in the lobby and tries to join it by name, the game does not treat the room as protected and does not ask for the password. Lobby players should see that a private room has a password, and be prompted for it before they can get in.

CreateAndJoinPrivateRoom calls JoinOrCreateRoom with RoomOptions that set only MaxPlayers and PlayerTtl. Once the creator is in the room, the code sets the "PWD" custom property when CreateRoomPassInputField has text. Photon only sends lobby listings the custom properties named in CustomRoomPropertiesForLobby, so the "PWD" key probably never reaches lobby clients. The join-by-name path probably reads that property to decide whether to ask for a password, so it sees none. The fix is to list "PWD" in CustomRoomPropertiesForLobby. The other way, adding a password check after joining, would let a player into the room before the check runs. I also notice that _isCreatingPrivateMatch is never cleared after the in-room setup block runs. If that block sits in a per-frame update, it would keep wiping player properties and resetting room properties, so I clear the flag as soon as the block starts.

The test should have a second peer find "friends" in the lobby and click join by name. It should assert that the peer stays out of the room. Then the peer types the password and clicks JoinRoomByPassword, and the test asserts it is in PRIV_ROOM_friends. The join-side UI handling still needs a look to confirm it uses the lobby property.